The input-source panel code, and several neighbouring GUI files, are full of misspelled or meaningless identifiers: rotatePrarameters, _smakeSDK, modelMoudle, _devMoudleTmp, _device_mol, userChioceWin, handlers such as PlayButtun_Click and MeidaBorder_MouseEnter, and a header element called textBlockSourceSamp1le that actually shows the "Open Window" label. These names make the code hard to search, read and review, and the misleading header name invites mistakes. The names should be corrected to plain, accurate English. The application must build and behave exactly as it does today.

This work is naming only. Nothing the panel does should change. In the two places that build the four-entry SMART_ROTE_PARAMETERS array, the code sets phy_ch to 1 through 4. It then fills the entry for each matching monitor through SeldeNex_GetRotateParameters, using (monitor.Id - 1) % 4 as the index, and passes the array to SeldeNex_MoveWindow. The array is misspelled as rotatePrarameters in both places. The device-mode handler holds SeldeNexSDK.GetInst() in _smakeSDK and SeldeNexModel.GetInst() in modelMoudle. ExpandTree and the tree refresh use _devMoudleTmp, the rename dialog uses _device_mol, and the USB connect path uses userChioceWin. I am renaming these to rotateParameters, _smartSDK, modelModule, _devModuleTmp, _device_model and userChoiceWin. They are all method locals, so the compiler checks every use, and the risk is just missing one occurrence inside a method.

The riskier renames are the ones the markup also refers to. comboBoxSouceSample_SelectionChanged, PlayButtun_Click, StopButtun_Click and MeidaBorder_MouseEnter are event handlers. They are probably wired up by name in the panel's XAML. If I rename them in code only, the markup would point at methods that no longer exist, so the XAML attributes have to change in the same edit. textBlockSourceSamp1le is a named element. The language-loading code sets its Header from the "open_window" key with the default "Open Window", so the name is not just misspelled but wrong. I will call it textBlockOpenWindow and change its x:Name to match. textBlockSourceSample stays as it is, because its name already fits.

I am not going to fix every odd name. SMART_ROTE_PARAMETERS, SeldeNex_QueryDeviceMode, NamelistMangr, updateInputchannelName and updateChannelNametoFile all belong to types or APIs that are probably shared with other parts of the project. Renaming them would spread well beyond this panel, so I am leaving them for now. The same reasoning covers the NODETYPE and EnumDeviceMode members.

The other GUI files get the same treatment with locals only. SKD_Model becomes SDK_Model in the device-link mode code. patm becomes imagePath, screeenWidthBezel and screenHeightbezel become screenWidthBezel and screenHeightBezel, and roration becomes rotation in the monitor layout code. In that layout code, a comment mentions roration by name, so the comment has to change along with the variable. In the aspect-fit code, vvvhdddd becomes fitHeight, because it holds the height that keeps the input's aspect ratio at the given width. That value goes to update_SmartWindowPos and to the height field, so every use has to move together. I will keep the formulas exactly as they are.

Before finishing, I need to search the project for the old names in places the compiler does not check. That means XAML event attributes, x:Name and ElementName bindings, styles or templates that refer to the header, and any reflection or string-based lookup. I don't expect reflection here, but a search is cheap. Comments that mention the old spellings should be updated too, so searches stay consistent.

To check the work, a clean build is the main test, since both XAML-to-code binding mismatches and missing locals fail at compile time. After that, a quick manual pass. The source-sample combo box should still react to selection, and play and stop should still control mediaElementSample. The hover over the media border should still show the controls for video. The "Open Window" header should still load its localized text. Changing a device mode should still update the model and save it. The rotation and move-window paths should still send the same four channel entries to the device.